The test suite has no end-to-end check of the gold round. Nothing verifies that turning on a gold round spawns a gold food, that cutting it plays the gold cut effect and ends the round with a reward panel, or that a gold-box round spawns a gold brick and finishes on the nine-box panel. Regressions in this flow would go unnoticed, so a test is wanted.

The existing tests in this class drive a GameHost through scripted commands such as "tap" and "wait", and use helpers like Record, WaitFor, RewardPanels and game.Screen(). The gold flow is controlled by TSingleton<GoldBoxMgr>.S through OnGold, OnBox and IsCuttingGold, but no test covers it. I set OnGold directly instead of trying to reach a gold round through normal play, because that is probably random or depends on progress and would make the test flaky. After that I wait for CutObj0_CarrotGold(Clone) and then for IsCuttingGold. Then I tap in a bounded loop, at most 50 taps spaced 0.1 apart, until CutGoldEffect(Clone) shows up.

The test then needs to confirm that OnGold clears within 60 seconds, that fewer than 40 OnCutObj events were recorded so the round cannot run on without end, and that one of the RewardPanels is on screen. For the box half I set OnBox, wait for CutObj0_GoldBrick1(Clone), wait up to 90 seconds for [NineBoxPanel], and check that OnBox has been reset. Every wait has a timeout so a hang shows up as a failure, not a stalled run.